On the Checkup form, clicking the Delete cell in the diagnosis or fees grid does nothing. The same goes for many other controls: the Add buttons, the prompt-text combos and the form's own load, Escape and closing behaviour. The handler code exists but never runs. These should respond as intended.

In this file, dgDiagnosis_CellContentClick and dgFees_CellContentClick have the right signatures and contain the delete-row logic. But neither has a Handles clause, so nothing connects them to the grids' CellContentClick events. Probably the designer no longer wires them with AddHandler either. The same pattern shows up across the partial Checkup class: dgInvest, the Obs and TrtPlan controls, TrtDone, and even Checkup_Load, KeyDown and FormClosing are all unwired. That explains why the whole form seems dead. I could add AddHandler calls in the constructor or the designer, and no other handler in this class uses Handles yet. Adding Handles dgDiagnosis.CellContentClick and Handles dgFees.CellContentClick needs no extra setup code.

This only works if dgDiagnosis and dgFees are declared WithEvents, which the designer normally does. That still needs a look. I also need to check that no AddHandler for these events remains anywhere, or each click would fire twice and delete two rows. A test should click the delete column in each grid and confirm that exactly one row goes away.